The bounty collector panel manager has fallen out of step with the station, view, selection and advertising code around it. It still expects list-backed cells, the old output change signal, the old put-filter signal, the old video-ad calls that take a rect transform and a placement tag, and older names for station state. As a result, the collector panel cannot be driven at all. Opening a bounty collector should show its panel in the backpack window and run the collect tap sequence. On the sixth tap, the station's output should move into the player's backpack and the output cells should be left empty.

Today the manager shows and hides its view with MakeVisible(parent) and MakeInvisible(). It loops over the view's and the output's cells with Count and casts each view cell to UICellSimple. It subscribes to Output.OnChange and to a PutFilter signal on the selection manager. For ads it calls ShowVideoAd with the station tag's rect transform and its name, and checks CanSeeVideoAds. None of this matches the surrounding code any more. The view now exposes its cells as an array of UISimpleCell. The station instance reads as its own Output and Blueprint, with Listen/Unlisten and Cell[] Cells. Its state enum now carries OutputCellsFull. So I am porting the panel onto those members rather than adding adapters that would keep the old names alive.

Most of the port is mechanical. Count becomes Length, GetComponent targets the new UISimpleCell type, and StorageState becomes StoragesState. Output.OnChange.Add/Remove becomes Output.Listen/Unlisten(Refresh). Analytics uses AddParamValue. The video calls become ShowVideo(placement, callback) and IsVideoReady(). These no longer pass a rect transform or the tag string, so the placement name from nameof is all that identifies the call site. The source keys come from KeyBuilder and Watch in the Advertising namespace, so I import that namespace instead of fully qualifying it. Attach now calls the view's parameterless Show() and ignores the parent it is given. That is probably the base panel's own show and hide, and I want to confirm it does not collide with the collector view's Show(int layout).

The selection side changes shape. PutFilter stays a bool-returning handler but is attached with += and -= on Put. The collector cell click calls Put?.Invoke, so Put must be a delegate the manager can invoke directly; it is worth a look that it is not declared as an event. If more than one filter is attached, only the last return value comes back, so the result of that invoke should not be relied on. The filter itself no longer receives an item type. It checks data.Item?.Kind against ThingClass.Consumable. A null item is treated as not consumable and passes, which matches the old "anything else returns true" rule.

The empty check moves from !HasStorageItems to _instance.IsEmpty. I need to make sure IsEmpty on the instance covers the same storages the old property did. Otherwise a tap with no accrued seconds could advance the sequence, or a double tap could show an ad, when it should not. It must not be confused with the panel's private IsEmpty() over the output cells.

Pausing also needs care. IsPaused used to default to false, so Step could accrue time before the panel was ever listened to. I am defaulting it to true. Unlisten sets it back to true. Listen clears it right after resetting _lastTime and before the first Refresh. Step can still set it to true while the output cells are full, as long as the view has cells at all. This keeps time from piling up while the panel is closed.

A test should go through the real flow. Load the game scene with a BountyCollectorStation that has an output storage, put three wood in output cell 0, and open the station. Then assert the collector panel's view is active. Five OnCollect invocations should leave no wood in the player's backpack. The sixth should move all three wood into the backpack and leave every output cell empty. That pins down both the sequence count and the take path through the new Output members.